The game now ships a ninth level, and the level-loading and warp-door tests still stop at level 8 and expect the end menu there. The level 5 door check is also weak: it sets the "doors closed" flag by hand, so it never shows that the stone behind door 33 closes the doors and that scene 30 further on opens them. The bosses have no tests at all. We need tests that load every level, exercise the level 5 doors through play, and confirm that each boss stays inside its arena and comes within the hero's reach.

The load test counts levels down from 8 to 1, checks map size and that the hero lands on the ground, and the warp-door test loads level 8 last, expecting changeLevel to open the end menu. With a ninth level in the content, that is now the wrong place to expect the ending. Probably only the level data changed and no game code. I'll start the loop at 9 and make the end-of-game check load level 9 and expect jeu.Level to be 9. I still need to confirm that changeLevel shows Constantes.endMenu after level 9.

In the level 5 door check, jeu.closeDoors is set directly and the test steps in place. That only proves doWarpDoors honours the flag, not that the level raises it. I'll walk the hero instead. First to 36*32 at height 366, where I expect the stone to be, then back to the door position, 33*32 + 16 minus half the hero's width, and check the warp returns 0 without moving him. Then a step to 46*32 should start a script, so I'll assert jeu.onScript and that jeu.scriptnumber is 30. After that I clear onScript and set activeDoors myself, standing in for the result of the scene. Returning to the door should then warp him back to 28*32 + 16 minus half his width. The 366 height and tile positions come from the level layout. If the stone or trigger sits elsewhere, these steps need adjusting, so I'll check them against the level 5 file.

For bosses I want a shared helper rather than three copies of the setup. Spawning seems to happen during a full game frame, so the helper loads the level, places the hero at a given x, briefly turns off menu.onMenu and calls fixture.Game.RunOneFrame, then restores the menu. It asserts jeu.boss_exists is 1. It then calls Boss.doBoss for a fixed number of frames, resetting jeu.coeurs to 3 each time so the hero can't die mid-run, and passes boss[1] to a callback. At the end it sets boss_exists back to 0 so later tests in the shared fixture don't inherit a live boss. The callback needs Action and Math, and the test also uses GameTime, so I'll import System and the Xna framework namespace and shorten the fully qualified GameTime in the load test to match.

Boss 2 on level 3 should bob down to its arena floor and never pass the right wall. Over 1200 frames I track the maximum right edge and bottom, then assert boss_type is 2, right is at most 14*32, and bottom equals 13*32 exactly.

Boss 3 on level 5 should jump when the hero is airborne and still be held by its walls. Each frame I push timer2 back 2000 ms from Environment.TickCount so its cooldown is always over, and I keep player.onGround false. Over 900 frames I expect the top to rise above 13*32 - 50 - 100, and the x range to stay within 72*32 and 89*32.

Boss 4 on level 7 sits in a one-screen level, so the camera shouldn't scroll. I'll call Map.doScrolling each frame and assert Map.startX stays 0. With the camera still, all four parts should stay drawn, so the smallest boss_parts seen must be at least 4. A jump of more than one in boss_parts counts as a new volley, and over 400 frames I expect at least three.